The permission-loading code in the role grant form uses meaningless loop and list names such as meta2, meta3 and list2. The same kind of names appear in the service layer too. This makes it hard to tell allowed and denied resources apart when reading or maintaining the code. Rename them descriptively without changing behaviour.

In the form, the loading code first walks the role's granted resources, skipping any row whose ResId is null and binding the rest into tv via GrantUIHelper.BindRes. It then loads the disabled resources through SRV.SRVRoles.LoadRoleResDis(FK) and binds those into tvDis the same way. The names meta2, meta3 and list2 say nothing about which list holds grants and which holds denials. That matters here, because the two loops are nearly identical and only differ in the list they walk and the target tree. I'll rename them to roleRes, listDis and roleResDis so each name matches its DMNRoleRes or DMNRoleResDis type.

All of these are locals, so nothing outside the method depends on them. The rename is purely textual. The null-ResId skip and the BindRes calls stay exactly as they are. I'm doing the same cleanup in the service files, for example list2/list3 becoming addList/editList and oldListDis1 becoming oldListDisRes, so the naming is consistent across the project. No new tests are needed. A build and a quick check that both trees still fill with the same checked nodes for a role should be enough.